Building a skinned mesh from parts fails when one of the parts has no vertex colours or no normals, such as a bare triangle that only has positions. Combining such skinned meshes fails in the same way. These parts should still bake. Missing colours should come out white, and every part should keep its own bone index, so that props made from plain meshes still work.

In VertexFilter, CreateSkinnedMesh and CombineSkinnedMeshes copy each part's vertices into shared arrays. For each vertex index below the part's vertex count, they read ns[i] and cols[i] straight from the part. A mesh with no colours or normals gives an empty array, so the first read goes out of range. I will guard each read against the array length. A missing colour becomes Color.white, which is neutral when multiplied by the vertex tint. A missing normal becomes Vector3.zero. I prefer this to skipping the part, since skipping would also drop its geometry and shift the bone indices. The Snow pass reads normals as well, so it should only run when there is one normal per colour.

The test joins a red triangle with a bare triangle. Vertex 3 should be white and carry bone index 1. I then give the bare mesh bone weights and one bindpose and combine it with that skinned result. The combined mesh should have 9 vertices, with vertex 6 white and on bone index 2. This confirms that the bone offset from baseIDs is correct for a part that has no colours.